The notice enums carry duplicate alias names: Banner, DesktopBalloon and TaskbarFlash in NoticeWays, and DiscordPopup in NoticeSource. Each of these equals a canonical member. Two names for one value make code and tests harder to read. Every caller should use the canonical names so the aliases can go.

AttentionService decides how to raise a notice by testing the ways flags. It uses Banner to show the in-window card, DesktopBalloon for the spaced popup and TaskbarFlash for the taskbar flash. Those are only aliases of Card, Toast and Flash, so the behaviour is the same as the canonical names. Still, the enum now declares Card, Toast and Flash twice each, which is confusing. The fix is to drop the aliases outright rather than mark them obsolete. That means every reference has to move first, or the build breaks. In this file I switch the three HasFlag checks to Card, Toast and Flash. The popup spacing and the sound logic stay untouched.

Beyond this file, the attention test that passes NoticeSource.DiscordPopup and expects Banner needs to use Discord and Card. A search should also catch any other alias uses. The settings page's Ctrl modifier reference probably belongs to the same cleanup of HotkeyModifiers and needs a look. The existing test already pins the values down. A Discord info notice in view should still get exactly the Card flag.